The desktop UI tests for the fax client keep repeating the same steps. Nearly every test logs in as hong with hong1234 and then waits for the 1150-wide main window titled "ZendaRio 인포미". Several tests build a blank 800×1000 PNG by hand. The international and bulk send tests both end with the same add-document, send, merge-error check. When a coordinate, a title or the error text changes, every copy has to be edited and they can drift apart. The tests should say each step once and behave exactly as they do today.

The test class repeats the same pieces in many places. Login(StartClient(), "hong", "hong1234") followed by Desktop.WaitFor("^ZendaRio 인포미$", 1150) appears in a dozen tests. In some it is bound to main, in others only waited for, and once it is passed straight into a Desktop.Click. Four tests create a blank PNG the same way: Path.Combine(_Suite.Root, name), a new 800 by 1000 System.Drawing.Bitmap, then Save as Png. The international and bulk tests end with six identical lines that differ only in the server action name. Those lines click 추가 at 640,617, choose the file, wait for "1장", send, confirm the "(TIF)" error, and assert zero ServerCalls.

The copies themselves are the problem. None of them is wrong today, but each change to a coordinate, a window width or an error message has to be made in every copy. The repetition also hides what each test is really about: the scenario-specific steps get buried under boilerplate.

I will add three private helpers. LoginAsHong logs in and returns the main Desktop.Window, so callers that need main bind it, and the monitoring test simply discards the result. Png(name) writes the blank page under _Suite.Root and returns the path. AddDocumentAndSendToTheMerge(main, document, action) takes the final sequence, with the server action as a parameter. Its doc comment explains why the send stops at the merge: libgdiplus writes no multi-page TIFF, as noted in DESIGN.md.

I keep the helpers small and do not fold them into a broader fixture. I could have moved login into a constructor or a shared setup, but that does not fit. Some tests must edit ACCOUNT.ini or ZendaRio.ini before logging in. The monitoring test logs in twice and changes the ini in between. Some tests wrap everything in Desktop.DisplayWithTray(). Login has to stay an explicit call at the right point in each test. For the same reason, the merge helper only takes the shared tail. The setup before it differs between the tests (country search versus group picking) and stays inline.

Several things must not change. Wherever main is used later, the helper must still return the window from WaitFor with width 1150. The simple-send test clicks 1066,127 on the returned window and then waits for the 430-wide one, just as before. The AddDocuments test keeps its own 추가 sequence and does not use the merge helper, since it goes on to select, delete and drop files. The simple-send test also stays inline, because its 430-wide window and the click sequence on it are its own. Png must still write to _Suite.Root under the same file names, so that ChooseFile receives the same paths. The monitoring test must still clear the temp folder before the first LoginAsHong and flip MONITORING before each LoginAsHong, in the same order as now.

This is a pure refactor, so there is no new behaviour to test. What matters is that every affected test keeps passing with the same assertions. The shown tests clearly still check the zero server calls for sendFax and sendBulkFax, the "홍길동님" label, and the "0장" and "1장" counts. The whole suite should be run under the display, with and without the tray, to confirm that the helpers find the same windows and files as the inline code did.